Several local variables in the launcher window's code behind have names that say nothing about what they hold: "ouch" for the list box in the drag and drop handlers, "subgroup" for what is really a combo box index, and "etLView" / "etLView1" for the program views in the main and organise lists. Anyone reading the drag and drop or list-refresh code has to trace each one to learn its role, and the two organise views are easy to mix up. The names should say what each holds, with behaviour left exactly as it is.

The drag-start handler casts the sender to a ListBox called "ouch", stores it in dragSource, finds the row under the pointer, fills the view/edit fields and then calls DragDrop.DoDragDrop with it. The drop handler casts its sender to another "ouch" and checks whether that control's Name contains "Visible" to set the visible flag. In updateLists one DataView named etLView gets the row filter, the sort, the count check for the scrollbar and then becomes lstPrograms.ItemsSource. In updateOrgLists, etLView1 feeds lstGrpHidden with Visible = 0 and etLView feeds lstGrpVisible with Visible = 1. Nothing here is broken. The cost is that the names hide meaning, and the organise pair differ only by a trailing digit.

For the list box locals I'll use listBox in both handlers. That matches the sender's type and role, and it is probably the name the sibling mouse-up handlers end up with too, so the whole file reads the same way. In the drop handler the check on listBox.Name reads the control's own Name property, not the local's name, so renaming the variable cannot change which list counts as visible. The existing comment about renaming the lists affecting the result still applies, because it is about the XAML names.

The local "subgroup" is the trickiest. It differs only by case from uiOps.subGroup, which is the string code passed to getGroupNameFromSubGrp and getIndexFromSubGrp. The local, though, holds the stepped index that getIndexFromSubGrp returns and that goes straight into cboShowSG.SelectedIndex. The nearby comment already warns that this is not a plain 0 to 17 count. Calling it subGroupIndex makes it plain that it is an index and not the subgroup code, and it stops the case-only clash.

For the views I'll use dvPrograms in updateLists, since it backs lstPrograms. In updateOrgLists I'll name them by the list they feed, dvHidden and dvVisible. I could name them by filter value or by position, but hidden and visible match the ListBox names and the Visible column, so each RowFilter, Sort and Count line reads at a glance. The comment that explains which view feeds which list has to change in the same edit, or it will point at names that no longer exist. I also thought about pulling the shared filter-and-sort logic of the two update methods into one helper. I'm leaving that out: it changes structure and the order of calls, and I want this to be a rename that can be checked by reading.

Every use has to move with its declaration. That covers both dragSource and DoDragDrop in the drag handler, the GetPosition call, and each RowFilter, Sort, Count and ItemsSource line in both update methods. The flow stays the same. The ordering comment in updateOrgLists, which says the views are bound last after showGroup and the colour call, still holds with the new names. The string filters, the sort choices and the more-than-10 scrollbar threshold keep their text and values.

A test should show that behaviour did not move. Dragging an item from lstGrpHidden to lstGrpVisible and back should still set the visible flag to 1 and 0. Starting a drag should still select the same cboShowSG entry for a given subgroup. The main list should still show the vertical scrollbar only when more than ten items match. With the organise filter and rank options in each state, the hidden and visible lists should hold the same rows in the same order as before, and tb should appear only when the hidden list is empty and the visible list is not.